Losing a level never saves the lost life. A player who fails a level and then retries, or leaves to the menu and continues, gets back the lives they had before the failure. Losing should cost a life that stays lost in both arcade and story mode, so retrying is not free and the last life can end the game.

Today SaveProgress writes to saveData only when isPassed is true. In that case it records the level as passed and stores lifes and score: lifesArcade for gameMode 1, and lifes for every other mode. When the level is failed, nothing is written except a possible record further down. The tests expect Retry and Continue to reload the lives from saveData, so the old value comes back after a failure. I could decrement the lives in the retry or menu paths, but SaveProgress already receives the current lifes count. Writing it there keeps one place responsible for persisting lives.

I am adding an else branch for the failed case. It stores only the lives, into lifesArcade for gameMode 1 and into lifes otherwise, the same split the passed branch uses. It does not mark the level and does not touch the score, and the record logic is left alone. Tests should check that retrying after a loss keeps the reduced life count, and that leaving to the menu persists it, leaving 1 life in saveData.lifes. They should also check that losing the last life reaches the game-over screen with the saved score.